The chest info test only checks that the panel opens and shows the open cost. It never checks that the panel lists the items a chest at the current layer can give, or that pressing one of those icons shows that item's details. A broken item list would go unnoticed.

Right now the test opens the chest info panel and checks two things: that it is active and that the open cost reads "25". Then it tops up diamonds and clicks open. The scene setup is gaining a ChestInfoUI, with getList built as item icon children under getListParent, one per item type other than the lamp. With that in place I can assert on the icons. The count of active entries in getList should match GlobalGame.activeItemListWithLayer(chest.Layer).Count, because icons for items the layer cannot give are probably hidden rather than left out. I count the active ones instead of the whole list so the check follows layer gating.

Next I invoke onDown on the first icon's HDButton and assert that info.infoUI becomes active. Panels now start hidden in the scene, so this tells me the press really opens it. The first icon also has to be active at this layer; that is probably true, but I should check it. I run these assertions before the diamond top-up, so the rest of the test is unchanged.